On the thesis-proposal (kaiti baogao) approval page, the "approve all" button only approves the students visible on the current page of the grid. Anyone matching the current filter who sits on another page is silently skipped, so administrators have to page through and click repeatedly. Approving a single row also always writes the student into the proposal-record table, even when the "approve all" checkbox is unchecked. The bulk button already makes that write conditional on the checkbox. Bulk approval should cover every record matching the current query, and both approval paths should treat the checkbox the same way.

Right now `btnqbshtg_Click` loops over `this.dgData.Items` and reads the student number from `Cells[0].Text` of each grid item. A paged DataGrid only holds the rows of the page being shown, so the loop only touches those rows even though the button is meant to approve everything that matches. When `ApproveAllCheck` is checked, it sets `sftg='2'` in `xw_lwktbgsqb` and rewrites the `py_ktbg` row for each of those students. When it is unchecked, it only does the update. Either way, rows on other pages are never reached.

To cover everything, I need the full result set, not the rendered page. `BuildSQL()` is probably what `BindData()` uses to fill the grid, so it already reflects the active filters. Running `SqlData.ExecuteDataset` with `this.BuildSQL()` and looping over `Tables[0].Rows` gives me every matching student. I then read `xh` by column name instead of by cell index. This assumes the query returns a column named `xh`. That seems likely, since the grid's first cell holds the same value, but I need to check `BuildSQL`. The alternative would be to turn off paging, rebind, loop and restore. That is clumsy and changes what the user sees. Querying once is simpler.

The single-row `dgData_UpdateCommand` always runs the delete-and-insert on `py_ktbg`. The bulk path only does that when `ApproveAllCheck.Checked` is true. I'll put the same condition on the per-row path so both paths follow the checkbox. The `sftg` update stays unconditional in both. The existing `SqlEscape` wrapping is kept for the value taken from the data row.

Edge cases to handle:
- If the query returns no rows, the loops simply do nothing and `BindData()` still refreshes the grid.
- If `xh` were DBNull, `ToString()` would give an empty string, leading to a harmless update with no matches. On the checked path, though, it would insert an empty key into `py_ktbg`. It's worth confirming that `xh` can't be null in this query.
- The query runs before the branch, so both branches use the same snapshot.
- Performance is still one or two statements per row, now over the whole result set instead of one page. That is acceptable for now, but a set-based update would be better later.

A test should:
- Set a page size smaller than the number of matching pending records, click the button with the checkbox unchecked, and confirm every matching record gets `sftg='2'` while non-matching ones stay unchanged.
- Repeat with the checkbox checked, and confirm each matching student has exactly one `py_ktbg` row dated today.
- Approve a single row with the checkbox unchecked, and confirm no `py_ktbg` row is written.